The motorcycle attribute panel in the shop reads its maximum and its current value from ShopItemManager, keyed on the actor ID. It also uses ad tags that do not match the reward ad names used elsewhere. The panel should show the bonus of the motorcycle item it displays, scaled against the configured maximum. Its buy and upgrade ads should use the shop motor reward tags.

Right now the motor panel's max value is ShopItemManager.MAX_SHIELD_MOTOR_BONUS. Its current value comes from ShopItemManager.Instance.GetMotorShieldBonus(actorID), so what it shows depends on the actor and not on the motorcycle entry the panel represents. The weapon panel and the trial panels are moving to per-item shop data and to config maxima. The motor panel should follow the same model, so that motorcycles with different stats compare correctly.

I'll read the max from GameManager.config.Motor_attribute_max. The current value will be ((ShopDataMotorcycle)shopData).attribute.refValue, still read on every access so an upgrade shows at once. The cast assumes this panel only ever receives motorcycle shop data. The buy and upgrade ad tags become reward_shop_motor and reward_shop_motor_upgrade, matching the eAdsTag naming the other panels use. Callers probably need a check that shopData is set before the panel is read, and the old ShopItemManager members may become unused. A test should pin down two things: the panel reflects the item's refValue after an upgrade, and the correct ad tags are returned.